When a tasks folder is loaded with the extended MAPI properties for unread count, message size, and the hidden, read-only and system attributes, the parsed values never reach the folder's normal properties. They land in internal fields that only the tasks folder class knows about, so the folder's inherited unread count, size and attribute flags stay at their defaults. Setting the hidden flag through the usual folder property also has no effect on what gets saved. These values should live in one place, so reading and writing a tasks folder behaves like any other folder.

TasksFolder declares its own internal fields: attributeHidden, attributeSystem, attributeReadOnly, messageSizeExtended and contentUnreadCount. When parsing extended properties it matches PR_CONTENT_UNREAD, the message-size tag, PR_ATTR_HIDDEN, PR_ATTR_READONLY and PR_ATTR_SYSTEM by tag and type. It parses each non-empty value with Int32.Parse, Int64.Parse or Boolean.Parse and stores it in one of these internal copies. The Folder base class already carries unreadCount, size, isHidden, isReadOnly and isSystem, which are probably what the public properties read. So the parsed data is stranded: nothing outside the subclass sees it. When saving, the class only emits PR_ATTR_HIDDEN if attributeHidden is true. That means a caller who marks the folder hidden through the base property never gets the flag written.

The fix is to delete the duplicate fields and assign into the inherited ones. Keeping the subclass fields and copying them across at the end of parsing would leave two sources of truth. The save path would still have to pick one of them, which is the bug I am trying to remove. I keep userLookup and replicaListLookup because they have no base counterpart as far as I can tell, but that is worth a quick check. The same duplication exists in ContactsFolder, where messageSizeExtended, contentUnreadCount and itemCount shadow size, unreadCount and totalCount. It also exists in MeetingRequest and Appointment for body, retention tag, reminder and mailbox fields. I am changing those alongside this class so the folder and item types agree.

Behaviour around edge cases should stay as it is. Empty or null values are still skipped, so a field keeps its prior value. Malformed numbers or booleans still throw from Parse. On save, a false hidden flag is still sent as nothing at all; only a true value produces the property. What changes is where the value is read from and where it is stored, now the base fields. I need to search the rest of the project for any remaining references to the removed TasksFolder field names, since anything still touching them will no longer compile.

A test should load a tasks folder response containing these extended properties. It should assert that the inherited unread count, size and hidden, read-only and system flags carry the parsed values. A second test should set the hidden flag through the base property and confirm PR_ATTR_HIDDEN is emitted with true. It should also confirm that nothing is emitted when the flag is false.